The digital I/O settings code writes its relay, latch and PIR settings to hard-coded register numbers: 23, 24, 25 and 221. The same registers already have names elsewhere in the code, but these writes bypass them. Because of this, the write path can drift from the register map. Anyone reading a handler has to know what each raw number means. If a register moves, every literal has to be found by hand.

These writes should go through the same named register offsets as the rest of the code. For the current register map, the device should receive exactly the same writes as it does today.

In this file, each settings handler calls SetMaskValue with a mask, a value and a bare register number. The DO2 offline action writes bit 0x200 to register 23 and bit 0x02 to register 24. The DO2 start action writes both masks to register 25. The DI2 latch handler sets bit 0x200 in register 6 and then writes bit 0x02 to register 23. The PIR latch handler does the same with 0x0800 in register 6 and 0x08 in register 23. The PIR sensor delay takes the combo box text and writes the full 0xFFFF word to register 221, both on Enter and in the second handler.

Nothing here is broken in behaviour. The problem is that the same registers probably already have names elsewhere, as the rtc* offsets do in the clock read loop. The write side repeats the raw numbers instead, so the two can silently disagree. I want every write to name its register: latchstate for 23, relaystate for 24, relaystartenable for 25 and pirsensordelay for 221. Sibling files carry the same handlers and get the same treatment. The clock writes there move to rtcsekundy and rtcrok, and the backlight write moves to TPCO2_BLCON.

I could add local constants in each form. That would spread a second copy of the map around, which is the very thing I want to avoid. The better choice is to reuse whatever offsets the read code already uses, so that one definition drives both reads and writes. I still need to confirm those identifiers exist and are reachable from every form that uses them. I also need to confirm they currently hold 23, 24, 25, 221, 76 and 79. If any of them is missing or differs, this becomes a behaviour change rather than a rename, and I'd stop and look.

A few details must survive the rename untouched. The start action really does send both its masks to the same register, so both calls become relaystartenable, not a split across two names. In the offline action, "None" and "Relay Off" both write 0x00 to the relay bit and differ only in the latch bit. That pairing stays as it is. The order of the two writes inside each branch also stays the same, as do the masks and values. In this pass I'm leaving the register 6 enable writes and the register 2 unlock writes alone. The clock code comments stress that the register 2 write and the value write stay paired and in order, so I won't reorder anything there.

The PIR delay handlers convert the text with Convert.ToInt16 inside a try block, and that is unchanged. Only the target register becomes a name. The same goes for the clock routines, where the BCD packing and the Thread.Sleep pauses between writes keep their values.

A test should pin down that, for each combo selection, SetMaskValue receives the same mask, value and register number as before. That means 23 and 24 for the offline action, 25 twice for the start action, 23 for the DI2 and PIR latches, and 221 for the PIR delay. A cheap test that checks each named offset's numeric value would also catch a later edit to the map that shifts these writes by accident.